The CSV and tab-delimited exports are only checked with plain values. Nothing confirms what happens when a member's name contains double quotes or a note spans lines. A mail-merge source breaks if such a field is not escaped: an unescaped quote or newline shifts columns or splits a record. I want the export tests to cover a member with embedded quotes and a CRLF line break in both formats. Quotes should be doubled and the affected field wrapped in quotes, so regressions in escaping are caught.

The `Export` helper always builds the extractor from the shared `Members` fixture. That fixture has a tab inside a note but no double quote and no line break. So the tests cover tab quoting in the tab format and say nothing about quote doubling or multi-line fields.

I could edit `Members` directly, but that would change every existing expected string, including the HTML output. Instead I'll add a small `Quoted` array with one member. Its name is Ann "Jo" Lee and its note is "1 Main St" and "Sydney" joined by a CRLF. `Export` gets an optional `members` argument that falls back to `Members`, so current calls keep working unchanged.

I'll then assert the output in both formats. In CSV every non-empty value is already quoted, so I expect the name's inner quotes doubled and the note wrapped in quotes with the CRLF kept. In the tab format plain values are unquoted. There I expect the name to be wrapped because it contains a quote, its inner quotes doubled, and the note wrapped because of the line break. I'm not adding an HTML assertion for this member; that format has its own escaping concerns.

Some details need care in the expected strings. `Joined` is left unset, so the output should show the default date as 0001-01-01; the test fixes that in place. The `Lines` helper joins with `Environment.NewLine` and adds one at the end. The note's line break, however, is a literal CRLF inside the expected string, so the test expects the exporter to keep the note's original line break untouched. The exporter's escaping code probably needs a look to confirm it quotes a tab-format field when it sees a quote or a line break, and not only a tab.